The shop and config start tests drive the client with fixed frame counts ("frames 100", "frames 300" and so on) between clicks. They then assert on a section name, a label text, or text scraped from the command echo. Web API answers arrive on another thread, so how many frames they take depends on the machine. The tests are therefore timing-sensitive and can fail or pass by luck. Each test file also carries its own copy of the boot-to-home-town script. The goal is tests that wait for what a player would wait for before acting and asserting, and that share one way of starting play.

In this file, FromTheHomeTown resets ClientScene, sets the language to SETTING, turns off version loading and starts COrdHost. It then runs 600 frames blind and feeds COrdHostCommand one long script. The script taps the title, runs 200 frames, closes the web view, taps again, runs 300 frames, and closes the achievement window before the test's own commands. Every wait in those commands is a frame count. The store test even confirms the pack list by searching the echoed "screen" output for "Item_1/Grid/PackItem/Name | Pack". A frame count is not a condition. If a web API reply lands a frame late, a click goes to an object that is not there yet, or an assertion reads a label before it has been filled in.

The sibling test files repeat the same boot sequence with their own frame numbers, so the fix belongs in one place. I'm putting it in a shared StartPlay helper that the other files also use. Its constructor does the reset and start and redirects Console to its Out. It then waits until CMenuMan.BootSection() holds. Click waits until the object exists and nothing is in flight, meaning CCLConnect is not online and CWebAPIAccess is not connecting. It then gives the screen 30 frames and clicks. Type does the same wait before typing and runs a few frames afterwards. Until steps frames with a real-time sleep until a condition holds, or gives up after a minute. ToTheHomeTown replaces the hard-coded title-to-town script.

I could simply raise the frame counts. That only makes the tests slower and still flaky on a loaded machine. Waiting on observable state ties each step to what the player actually sees.

For this file, FromTheHomeTown and the Find<T> helper go away. So do the using directives for System, System.IO, Ord.Client and OrdHost. I add Ord.Common.Enum so eCOMMON_WINDOW can be named directly. BACK and WINDOW become constants because those paths are reused. In the store test, the gacha banner click is followed by waiting until the section is CSect_PurchaseItemStorePackDetail. The back click is followed by waiting for the pack list's Item_1 name label to read "Pack", which replaces the screen grep. Then come back, Inventory, and Select_Yes. The SHORT_OF_GP title is awaited with Until rather than read once. After that, the section, zero god power and a unit cap of 100 are asserted as before. Nothing in the store test depends on the captured output any more.

The config test becomes a chain of Click and Type calls with no frame counts. It waits for the SUCCESS_SEND_FORM text in the SimpleYesNoOk label, then checks the section is CSect_Support and the mail field has been cleared. Because StartPlay captures the console, I can also assert that the output contains the WebView line for the policy page. That proves the copyright entry really opened the web view instead of trusting that the close button happened to exist. The input lookup moves inline to GameObject.Find under the CONTACT prefix.

A few edge cases. Click waits for Idle as well as Shows, so a click is not sent while a request is still out. The 30-frame settle covers tweens that the object's existence alone does not. Until returns false rather than hanging, so a stuck screen shows up as an assertion failure naming the path. Both tests sit inside a using block, so disposal presumably puts Console back even when an assertion throws. I still need to confirm StartPlay.Dispose does that.